Players get the wrong amount of score-based XP at the end of a multiplayer match. The XP score multiplier is cut down to a whole number before it is applied to the match score, so a multiplier of 1.5 behaves like 1 and one of 0.5 gives no score XP at all. The same thing happens whether the player wins, loses or ties. The fractional multiplier should be honoured: score XP should be the multiplier times the total score, rounded down to a whole number, on top of the base XP for the result. Fractional tuning values are useless until this is fixed.

In the end-of-match code of CNGUIWinLoseState, each of the Win, Lose and Tie branches computes l_XPGranted as the base XP for that result (m_iWinXP, m_iLoseXP or m_iTieXP) plus a score term. In C# a cast binds tighter than multiplication, so `(int)SuperstarGameFSM.m_MPXPScoreMultipler * CGameData.s_iTotalScore` truncates the multiplier first and only then multiplies by the total score. The Win branch even has a comment stating this: a value like 1.5 acts as 1. The coin lines just above already put the parentheses around the whole product, `(int)(lStats.m_iLoseCoins + ... * CGameData.s_iTotalScore * ...)`, so the XP lines are out of step with them.

The fix is to move the cast so it wraps the product, `(int)(m_MPXPScoreMultipler * s_iTotalScore)`, in all three branches. Any branch I leave unchanged would still underpay. I am keeping the base XP outside the cast, unlike the coin formula, which adds its base inside. The base is already an int, so for a non-negative product the result is the same either way, and the line stays easy to read. I also want truncation rather than rounding. That matches how the coin lines round fractional results down and keeps the change small. The Win comment has to be rewritten to describe the new order, otherwise it documents the bug.

Edge cases. If the multiplier is less than 1, the old code gave zero score XP, and now it gives a partial amount. If the product is negative, for example from a negative total score, (int) rounds toward zero, which matches how the coin casts behave. A whole-number multiplier gives the same result as before. A large multiplier times a large score could lose precision in the float product before the cast. That was already a risk in the coin path, but it may be worth checking the ranges those values can take.

A test should set m_MPXPScoreMultipler to 1.5 and s_iTotalScore to 10 and expect base XP plus 15 for each of win, lose and tie; the old code gives base plus 10. A second case, a multiplier of 0.5 with a score of 3, should give base plus 1, which pins down truncation after the multiply. Anything downstream that displays or checks l_XPGranted, such as level-up checks, probably needs a quick look, but it should not need code changes.